The setter that applies one airspeed to the default climb, cruise and descent profiles copies its incoming value into a local misleadingly named as a true airspeed, while the value is written to indicated-airspeed fields. Tidy this so readers aren't confused; behaviour must stay identical.

Today the setter copies `value` into a local called `possibleTas`. It checks that local with `double.IsNaN`, and only for a non-NaN value does it open a bulk change on `Default`. Inside that bulk change it assigns the value to `ClimbProfile.IndicatedAirspeed`, to the cruise profile's `FirstEntry.Airspeed` and to `DescentProfile.IndicatedAirspeed`, then calls `EndBulkChanges`. The local adds nothing. Worse, its "Tas" suffix suggests true airspeed while two of the targets are plainly indicated airspeed. I could rename it to something like `possibleIas`, but the name would still have to carry meaning the setter's `value` already has. So I'll drop the local and use `value` directly.

The NaN guard, the order of the three assignments and the bulk-change bracketing all stay exactly as they are, and nothing else needs to change. A test should pin this down: a NaN leaves all three profiles untouched, and a finite number ends up in all three.